When the player taps to switch to the reversed view, any camera that is still inactive, because it has not run Start yet, is left unmirrored. Its invert flag stays false and its projection keeps its original orientation. Once that camera is switched on, its view does not match the other mirrored views. Inverting should take effect on every camera that has the component, active or not.

Today InvertCamera.Invert only does anything when _camera has been cached. The old doc comment says it does nothing until Start has cached the camera. A camera whose GameObject is inactive never runs Start. So the tap that flips the car camera and the cabin camera skips it completely: invert stays false and the projection is not scaled. The simplest fix is to look up the camera lazily inside Invert, using GetComponent<Camera>() when _camera is null, and keep the existing null guard. That way a GameObject with no Camera still does nothing. I prefer this to caching in Awake, because Awake also does not run while the object is inactive.

In the test fixture I'll add an inactive camera object that carries InvertCamera. After the tap at (2, 3) the test asserts three things: the car camera and the cabin camera invert, and the inactive camera's invert is also true. It also checks that its projection actually mirrors, with projectionMatrix.MultiplyPoint(Vector3.right).x equal to -1. How the tap reaches an inactive component probably depends on the calling code finding inactive objects, and that still needs a look.